In the mount-and-pet list panel, OnUpdateListAll and the fragment-progress display use meaningless local names such as num, num2, gameObject and component. A reader has to work out from the arithmetic that one counter is the number of placed entries, another is the column index within a row of three, and another is the required fragment count. The names should say what each value means, so the grid layout, selection and progress-bar code can be read and safely changed. Behaviour must stay exactly the same.

OnUpdateListAll walks the sorted pet list and places each node in a three-column grid. It keeps two integer counters. The first, num, counts how many nodes have been placed. It decides whether the template m_node is reused (only when nothing has been placed yet), and at the end it decides whether m_node stays active (num > 0). The second, num2, is the column index. Once it passes 2 it resets to 0 and _height drops by 229, and it sets the x position as 173 * (num2 - 1). The loop keeps the GameObject of the transform matching m_data.ID in a local called gameObject, and it grabs the UIScrollView into a local called component. The gameObject name is especially confusing in a MonoBehaviour-style class, where gameObject normally means the component's own GameObject. Further down, in the fragment section, num2 is frag[1], the number of fragments needed. It drives the green/red colour tag, the red-dot point, and the fillAmount ratio.

The problem is readability, not behaviour. The same name, num2, means "column" in one method and "required count" in another. A local that shadows a member-like name hides what is really going on. The comments already explain the meanings, and that is a sign the names aren't doing their job.

I'll rename by meaning: placedCount and column in the grid loop, selectedNode for the matched transform's GameObject, scrollView for the UIScrollView, and needCount for frag[1]. I considered adding more comments or pulling the layout out into a helper. Comments would only repeat what good names say. Extracting a helper would change structure in a change that is meant to be purely cosmetic, and that makes review harder. A pure rename keeps every condition, constant and call order as it is. The same cleanup is being applied to similar locals in other panels, such as the operation-activity progress text, lucky-charm held counts, the task 3001 flag and the shop look items. This file should follow the same style.

Edge cases come down to making sure each rename is complete and stays in scope. Every use of num and num2 in the loop has to change together: the placedCount != 0 template check, column > 2 with its reset, the position formula, both increments, and the SetActive(placedCount > 0) after the loop. In the else-branch that only moves transSelectItemBg, I must use selectedNode.transform and not fall back to the component's own transform. That would compile silently and put the highlight in the wrong place. In the fragment block, needCount has to replace num2 in the colour tag, the GetStrNum call, the data >= needCount red-dot check, and both sides of the fillAmount expression. The float casts in the division stay the same. The null-m_data hazard noted in the comment is untouched here.

Nothing outside these methods refers to these locals, so no other code needs to change. The m_data = null before OnSelected stays exactly where it is.

A test should pin down that the output is the same. For a list of, say, seven pets, the positions should be x in {-173, 0, 173} with rows at 136, -93 and -322. m_node should be active only when the list is non-empty. The selected item should be highlighted whichever way isNeedSelectGo is set. For fragments, 30 of 50 should give fillAmount 0.6 with a red tag, and 50 or more should give 1, a green tag, and the red dot shown.